Deleting a row, such as a port, should also remove everything under it (devices, folders, data items) from the database file, and that should still hold after reopening. Edits in unrelated tables that were never saved must not reach the file as a side effect.

UpdateData currently re-reads the file with ReadFile. For each table in tables, the tables touched by the delete, it clears the file's copy and imports the non-deleted in-memory rows. It then writes that dataset back. Clearing a parent table such as Ports in the file copy, while the child tables there still hold rows pointing at it, probably conflicts with the dataset's relations. The order of clearing and importing across parent and child tables also matters. The file read and the row copying work against the in-memory dataSet rather than with it. I would rather write dataSet itself, which already has the cascaded deletes applied by DeleteChildren.

That alone would also write pending edits in tables the user never saved. So for every table that is not in tables and has GetChanges() not null, I reject its changes. I do this on a dataSet.Copy(), made only on the first such table, so the live data keeps those edits. This relies on earlier saves having accepted changes, so that RejectChanges really gives the last saved state. I still need to check that. A test should delete a port that has devices, nested folders, root items and items, reopen the file, and find all of them gone. A second test should leave an unsaved edit in an unrelated table and check that it is absent from the file but still present in memory.